GetFieldInfo_bak can recurse without end and crash with a stack overflow on some cyclic type graphs. It already stops when a class or a collection element type points back to a type it is still expanding. But when the walk passes through a Nullable<T> property, it forgets which types it came through. A cycle that runs through a nullable member is then never caught. Every type reached on a path should be expanded at most once along that path, whatever kind of member leads to it. The fields it returns for ordinary non-cyclic types must not change.

The public GetFieldInfo_bak overload seeds the private one with a path holding just the starting type. In the private method, two branches guard against cycles before they recurse. The collection branch checks `path.Contains(args)` and then passes `path.Concat(new[] { args })`. The class branch does the same with propType. The Nullable<> branch is different: it calls the public two-argument overload, which starts a fresh path holding only propType. All the ancestry gathered so far is dropped there. If the members under a nullable lead back to a type already on the chain, nothing stops the recursion.

I could fix only the nullable branch and copy the same contains-and-concat pattern into it. That keeps three hand-maintained copies of one rule, and any branch added later can miss it again. Instead, the private method will guard itself on entry: if `path` already contains `type`, it yields nothing; otherwise it appends `type` and continues. Every recursive call then passes `path` unchanged with an empty ignore list. The public overload seeds an empty array, because the entry step adds the root type. That gives the same starting state as before.

The path is still the ancestry of the current chain, not a set of every type visited. Two sibling properties of the same type are each expanded, just as now. Since the method is an iterator, the entry check runs only when a caller starts enumerating, which is fine. Tests should do two things. First, build a type graph whose cycle passes through a nullable-typed property and check that enumeration finishes. Second, check that an acyclic type with class, collection and nullable members returns the same field list as it does today.